This file carries using directives for namespaces it no longer draws on: Prirenor.Interfaces.Diagnostics, Prirenor.Process.Model and PrireNor.WFES.Engine. They add noise, imply dependencies on diagnostics, process and workflow-engine code that aren't real, and muddy the reference cleanup happening across the document-template and mapping code.

The file's header imports Prirenor.Interfaces.Diagnostics, Prirenor.Process.Model and PrireNor.WFES.Engine next to the metadata, document-template, cache and entity-manager namespaces it actually works with. As far as I can tell, nothing in the file resolves a type from those three anymore. They probably linger from earlier code. Other files around it are also being cleaned up: a sibling Xlsx class drops its Word namespaces, and a DocumentTemplates class corrects Prirenor/PrireNor casing on Cache and Rules. So this is the same tidy-up applied here.

The fix is simply to delete the three stale directives and leave the rest alone. I'm not adding aliases or swapping in replacement namespaces. The risk is that some identifier still binds through one of them, for example a type from the WFES engine or process model. I still need to check the file body. The test is a clean build of the project, with no new unresolved-type errors and no change in behaviour.